When a controller is built through the Chef loading-monitoring decorator and Set, WithCanvas or WithContext is chained, loading is no longer monitored. Any later call in the chain skips the decorator. Monitoring should apply regardless of how the builder calls are chained.

Right now Set, WithCanvas and WithContext in ChefControllerBuilderLoadingMonitoringDecorator<T> pass straight through to _controllerBuilder and return whatever it returns. That is the inner, undecorated builder. So after the first fluent call, every later call goes straight to the inner builder and skips the decorator, including whatever method actually raises events through _loadingMonitoringEventAggregator. The existing comment even admits this. The fix is to wrap the result of each inner call in a new decorator that carries the same aggregator.

I could return `this` instead, since the inner builder probably returns itself. But it may not: it could be immutable and hand back a fresh instance. Returning `this` would then drop the modifier, canvas or context. Wrapping the returned value is correct either way. It only costs one small allocation per call. No other member has to change, because the constructor already takes the builder and the aggregator. I'll rewrite the comment to describe the new behaviour. A test should chain several of these calls, build, and assert that the loading-monitoring events still fire. It should also check that the modifier, canvas and context all reach the inner builder.